When payment is started from this document screen, the next screen does not get the client's short name, because the extra is sent under a misspelled key. The short name should arrive like the other client details. The read-only product summary must also keep working with the updated selected-product list adapter.

Before starting the payment screen, the code copies the client's details into intent extras. The short name goes under the key "clien t_short_name", with a stray space. A reader asking for "client_short_name", which the other client_* keys suggest, probably gets null. The fix is to correct the key. Adding a fallback read on the receiving side would only keep the typo alive. Before changing it, I want to check what every reader of this extra asks for.

The summary refresh builds a SelectedProductListAdapter with the named argument canEdit: false. The adapter's constructor now takes restrictedQuantity in that position, so the old name no longer compiles. I will pass restrictedQuantity: false instead. I still need to read the adapter to confirm that false gives this summary the same behaviour as before, since the two names need not mean the same thing. Other callers of the adapter need the same review. A test should check that the payment intent carries client_short_name with the client's ClientShortName, and that the summary list still renders.